When a client asks for the update amount and several brands have changed, the schema information it gets back ("SchemaInfo") describes only the last brand processed. The schemas of the other brands are lost, so the client cannot interpret their tables correctly. There is a second problem on the data path: when several tables in a brand have rows waiting, the returned payload holds only the last such table's batch. The request counts for all of those tables are still updated, so the earlier tables' rows are effectively skipped. The response should carry the schemas for every updated brand, and no table's data should be dropped.

In GetUpdateAmount's brand loop, TransactClientRequestTable is called with ref m_SchemaDataSet for each brand. That method creates the set if it is null and then clears its tables unconditionally. Each brand's call therefore wipes out what the previous brand put in, and when m_SchemaDataSet is attached as "SchemaInfo" it holds only the last brand's schemas. I don't want to stop the clear inside TransactClientRequestTable, because other callers probably rely on getting a fresh set. Instead, each brand gets its own ExDataSet, starting at null so the method creates it. I then move its tables into m_SchemaDataSet. A DataTable cannot belong to two DataSets at once, so I take each table out of the brand set with RemoveAt(0) before adding it. If m_SchemaDataSet already has a table of that name, for example a table shared by brands, I skip it, because adding it would throw. I clear m_SchemaDataSet once before the loop so schemas from an earlier request don't carry over. The comment on the clear needs to describe this new contract.

In the data loop, every row with TotalAmount > 0 calls GetSpecifityTableData and overwrites aResultTable. Only the final table's batch reaches the bytes, yet the request rows of all tables get their counts updated. The simplest fix that fits the single-result return is to stop at the first table that actually yields a non-null result. Later tables stay pending for the next request. I keep the null check so that a table with a count but nothing returned does not end the loop. Whether the earlier tables' request rows were already changed before the break still needs a look.

A test should cover two brands that both have updates and assert that "SchemaInfo" contains both brands' schema tables, including the case where the brands share a table name. A second test should use two tables with rows and confirm the first table's batch is returned while the second's data stays available for the next call.